The zombie base class keeps its reference to the zombie manager in a field named with the `m_obj` prefix. In this codebase that prefix is used for GameObjects, yet the field holds a `ZombieManagerScript`. Other script references, such as `m_sUser`, use the `m_s` prefix. The misleading name makes readers assume it is a GameObject. The field should be renamed to follow the script-reference convention everywhere, with no change in behaviour.

In `ZombieScript`, `m_objZombieManager` is declared as a protected `ZombieManagerScript`. `SetManager(ZombieManagerScript)` assigns it, and it is read for `HellGateSet`, `ZombieDead`, and `GetZombieTiem` in the base `Update`. Right next to it, `m_objUser` is a GameObject and `m_sUser` is its `FpsManagerScript`. That pairing shows the prefixes mean something in this code, so `m_obj` on a script reference is simply wrong. I'm renaming the field to `m_sZombieManager`. I'm not changing its type to GameObject, because callers depend on script members such as `ZombieDead`, `ZombieBomb`, `SetHellgateBossPosition` and `HellGateSet`.

Because the field is protected, every subclass touches it, and each use has to move in the same step or the build breaks. In this file that means the respawn spawn loop (the `SetManager` message and reparenting through `.transform`), the `RespawnZombie` message sent after the loop, and the hide check in `Update`. The same kind of uses appear in the throw, boss, bubble, tutorial and bomb scripts, and probably in other subclasses that I still need to look through. The `SendMessage` strings such as "SetManager" name methods, not the field, so they stay the same. Nothing here calls for a new test. The goal is a clean compile, with spawned minions still parented under the manager and still reported through `RespawnZombie`, exactly as before.